In the built Game scene, the tip panels' finger and arrow and the stage read the screen figures as they wake. These figures are only set when the loop handler starts up, and that handler is made after the camera and audio, so they may read them unset. The loop handler's start-up has to run before anything that depends on those figures, so the tips and stage show correctly from the first frame.

Right now Game() clears `made`, then makes the camera, the audio objects and the AudioSources, and only after that makes the LoopHandler, just before the UI. The tip hints (the finger and the arrow at the shoot button) and the stage read screen figures that LoopHandler's start-up sets. Since objects probably wake in the order they are made, anything made before the loop wakes without those figures. I'll move the LoopHandler creation to the top, directly after `made.Clear()`. That is simpler than reworking each reader to wait for the loop or poll for it. I'll also add a comment explaining why it has to come first.

The `loop` variable is still in scope for later use, such as SceneEffects, which gets the loop and points the arrow at `loop.buttonActionShootRenderer`. I still need to check that LoopHandler's start-up doesn't need the camera or UI to exist already. A test should go through the first two tips and pin the finger sliding both ways and the arrow moving to and fro near the shoot button.